The signal tools tests cover the IVT view, the eye-openness images, the eyes in the track box and the frame-rate text in the Design Guide. Nothing checks the Design Guide help popup's JSON button. That button writes the display and camera override file into StreamingAssets, and the tracker connection reads that file on the next start. If either side breaks, a user's display setup silently fails to reach the tracker. I want a test that presses the button, restarts the player with the file it wrote, and confirms the tracker ends up with that display area.

Today `Open()` starts the harness with a config.json whose scene order is only "Design Guide", then waits for that scene. No test can put anything else into StreamingAssets before the start. To test a round trip, the second start needs the file the first run wrote. I'll give `Open` an optional override text and write it beside config.json in the same setup callback. A null value keeps every existing caller unchanged. I'll keep the file name in one constant so the write and the later read can't drift apart.

The test calls `OnHelpButtonPressed` on `HandleDesignGuideUI`, waits two frames for the popup, then calls `OnJSONButtonPressed` on `DesignGuideHelpPopup`. It reads the file from `Harness.StreamingAssets` and parses it into `DisplayAndCameraConfigOverride` to get the expected corners. It then reopens with that exact text, so I am testing what the button writes, not a hand-made fixture. The display area is probably pushed to the device on a worker thread, so a single frame check could race it. I'll poll `tobii_get_display_area` inside `Harness.Until` with a 1 ms sleep each time. The sleep gives the worker real time to run, since frames alone may not.

The wait ends once top-left matches the file's `top_left_mm_xyz`. After that I'll assert that bottom-left matches too, so a partly applied area can't pass. I compare through `ToUnityVector3` against Vector3s built from the tobii struct fields. The final assert is exact float equality and the wait's Vector3 `==` allows only a tiny tolerance, which is probably fine because the same parsed values should go through unchanged, but it needs a look if rounding ever appears. One thing to watch: the first run writes into the harness home. Whether the second `Harness.Start` keeps or rebuilds that folder doesn't matter, because the text is written again explicitly.